The save/load tests, and the script tests beside them, are labelled by "Job N" numbers in their comments and in the file names, keys and asset names they use, such as "job1/save.dat", "job2key" and "job3missing.bytes". Those numbers mean nothing to anyone reading the tests now and point to nothing in the project. Each test's comment and data names should say what the test is about, so a failing test explains itself. Comments that add nothing beyond the number should go. The tests must keep checking exactly what they check today.

Each test in SaveLoadTests opens with a comment like "// Job 4." or "// Job 6: Delete, a Save that...", and the data it touches carries the same label. FileSaveReadsBackEachType writes "job1/save.dat". PlayerPrefsAppendAddsToTheKey uses the PlayerPrefs key "job2key". ResourcesAssetLoads takes "job3.bytes", "job3other.txt" and "job3missing.bytes". The pattern runs through "job4.dat" to "job9.dat", plus "job9.bytes" in RefusalsLogAndFallBack. ScriptTests has matching "Job 11" to "Job 14" comments. The numbers point to a list of work that no longer explains anything, so a reader learns nothing from them.

I will drop the bare "// Job N." comments entirely. Method names like MemoryReaderReadsSavedBytes or TagExistsForTheSettingsTagAndAnother already say what they cover, so a comment that only restates them adds nothing. Where a comment carries real content, such as the Speed-mode tmp-file throw, the Base64 padding the append once broke, the .bytes extension rule, the Delete and Save(false) behaviour, the ReadAll save that left the file empty, or the one-second lightDelay, I keep the sentence and strip only its "Job N" prefix. That way the history of past bugs stays, and only the meaningless number goes.

For the data names I pick short words tied to each test: "types/save.dat", "appendkey", "asset.bytes", "otherasset.txt", "missingasset.bytes", "memory.dat", "exists.dat", "delete.dat", "transform.dat", "modes-" plus the mode, "refused.bytes" and "web.dat". I could strip the names down to one shared file, but keeping them apart matters. The tests probably share a save directory, and xUnit may run them in any order, so separate names keep one test's leftover data from leaking into another. The "modes-" prefix still joins the mode name, so the two theory cases keep writing to separate files.

The renames have to stay consistent within each test. In DeleteAndResaveReplaceTags, every one of the six Settings calls, including the "?tag=a" forms, must name "delete.dat", or the reads would open a file nobody wrote. The same goes for "exists.dat?tag=score" in TagExistsForTheSettingsTagAndAnother. The PlayerPrefs key must match between the save and the GetString check. In ResourcesAssetLoads the file is written under AppContext.BaseDirectory/Resources with the InlineData name and then read back through the Resources location. So the new names must keep the ".bytes" and ".txt" endings exactly, because the test checks for the "'.bytes'" error text. The missing asset must still not exist on disk, which the new "missingasset.bytes" needs to guarantee. I should check whether any fixture or cleanup code elsewhere refers to the old names, such as a directory of pre-made assets or a cleanup step that deletes "job*" files. It probably does not, since the assets are written at run time, but it still needs a look.

In RefusalsLogAndFallBack, "job9.bytes" and "job9.dat" used to share a prefix. They now become "refused.bytes" and "web.dat", two unrelated names, which is fine because they were never meant to be the same file. The Resources one must still be refused by ES2Writer.Create, and that depends on its save location, not on its name.

No test logic changes, so the proof is that the suite behaves as it did before. Every assertion should still pass, including the Base64 "=" ending, the '.bytes' error for the .txt asset, "does not exist" for the missing asset, and both optimize modes. A quick search for "job" afterwards should turn up nothing left in either test class.